Disposing an Extents object does not free the native extents it allocated, so each instance leaks unmanaged memory until the process exits. Dispose should release that native object and leave the instance without one. This matters because geometry code creates many extents.

At present UnmanagedDispose on Extents has an empty body, and its comment says this is intentional: Extents has no finalizer and Dispose releases nothing. Yet the constructor allocates a native AstGeomExtents and keeps it in m_pNative. As a result, calling Dispose does nothing, and the pointer stays set indefinitely. I plan to have UnmanagedDispose call Interoperability.Module1.delete on m_pNative with a size of 56, then set the field to null. The null check keeps a second Dispose from freeing the same memory twice. I am not adding a finalizer here, because that is a larger change and calling Dispose is the expected way to clean up.

The method needs to be marked unsafe so it can touch the pointer. In the existing ExtentsAndBoundBlocksContainAndSeparate test I will dispose the far extents after its last use and then assert that far.Native is null, which requires the test method to be unsafe as well.